The character and rules-database teardown code has grown duplicated, hard-to-follow paths. Child-element destruction is copied in several places. Loot held for use is freed by hand instead of through the normal loot-deletion path. The duplicate check before adding an element to a character's list is written out inline. Several tiny forwarding helpers with unclear names (eed, ffk, ehy, eia, eic) only wrap one call. Database deletion also releases the custom type database and the rules database separately from the type-database chain. I want one clear teardown route for each kind of object, with no double handling.

DatabaseDelete currently calls FreeRulesDatabase first. It then walks the type-database chain starting at offset 8, and afterwards frees whatever sits at offset 12, which the summary calls the custom type database. That splits ownership of the custom database across paths. If the custom database is also reachable from the chain, or FreeRulesDatabase already releases it, it gets freed twice. I want DatabaseDelete to free only the chained type databases, the type tree and the block itself, and the summary should say just that. Before dropping FreeRulesDatabase and the offset-12 free, I still have to confirm where the custom database and the rest of the rules data are actually released. I am probably right that another owner handles them, but it needs a look so nothing leaks.

The loop over character->loot.setForUse in character destruction unlinks the head and calls ReleaseCharLoot directly. That bypasses whatever DeleteLootElement does for a character. I want the loop to call DeleteLootElement on the head until the list is empty. The key edge case is that the loop only ends if DeleteLootElement really unlinks the element from setForUse. If it does not, the loop never finishes, so I will check that before relying on it.

The same "pop each first child and DestroyCharElement it" loop appears in DestructCharElement and again where an element's rules are replaced before mRules is reassigned. I am pulling that into one helper that takes the parent element, and both sites will call it. The order stays the same: children are cleared before the choice is unlinked in the destructor, and before mRules changes in the replace path.

The add-to-list routine walks mCharElemList to the tail. Along the way it bails if it meets the same element or any element whose mRules equals elem. I want the membership test done up front with ContainsCharElement on ws.character, and the walk reduced to finding the tail. The old inline test also rejected a different element that shares the same rules. I have to check whether ContainsCharElement covers that case. If it only compares pointers, callers that relied on the same-rules rejection would now get duplicates, and that has to be settled rather than slipped through.

The wrappers eed, ffk, ehy, eia and eic each forward to one call: AppendCategoryText with the match's mValidCat, FreeStatAdditions, ResetHnContainer, ResetHhContainer and ClearNodeTree. Their callers are FormatCategoryMatch and the Dispose functions for D20Stat, CharacterStatList, MapTree and ElementLinkList. Those callers must switch to the real functions in the same change, or the build breaks. FormatCategoryMatch keeps passing false for useNames. I will also search for any other users of these names.

Tests should pin a few things. Deleting a database with chained type databases and a custom one must free each exactly once. Destroying a character whose setForUse list holds several entries must end with the list empty and each entry released once. Rules replacement and element destruction must still destroy every child. Adding an element already in the list must leave the list unchanged, and I need an explicit test for an element that shares rules with an existing one, so the behavior there is decided on purpose.